When the installation files document is unsigned (the old format) or its signature does not verify, installer and uninstaller lookups give back only the failure and no file. The caller then cannot name the file it refuses or let the user decide. The lookups should return the resolved path and arguments together with that failure result.

Today GetValidInstallerPathAsync returns (null, null, result, details) whenever ValidateInstallationFilesAsync reports anything but Success. That includes OldFormatError for an unsigned document. The uninstaller lookup does the same and always ends with Success. I want ValidateInstallationFilesAsync to still hand back the installationFiles object for the old format and for a bad signature, and to return null only when there is nothing usable. The callers then branch on installationFiles being null instead of on the result. For the installer, I still resolve the path and check that the file exists, so a missing file keeps its FileAvailabilityError. Before the hash comparison, I return the path and arguments with the original failure, because an unsigned document has no hash I can trust. The uninstaller carries the verification result and details through to its final return.

The test writes setup.exe, runs the lookup on an unsigned document with hash "00", and expects OldFormatError together with the installer path and "/quiet" as arguments. That pins down that the bogus hash is never checked.